The SOAP client class ServicesService in the Fenbevel.Services.Eldafen namespace is split into many partial declarations, and the project does not build. Several partials repeat the same class-level attributes (the web service binding, designer category, debugger step-through and generated-code markers), and this file probably also declares completion events that are declared elsewhere too. The class should compile with each attribute applied once and each event declared once. The public surface and runtime behaviour should stay the same, so existing callers keep working.

Every partial file of ServicesService that I am touching opens the class with the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute naming ServicesSoapBinding. C# merges attributes across partial declarations, and all of these except WebServiceBindingAttribute disallow multiple uses, so those repeats become duplicate-attribute errors. I am stripping them from these partials, but the binding attribute in particular must survive on exactly one declaration. Without it the proxy would lose its binding name and namespace. I still need to confirm which partial keeps the set, and to check the files I am not editing in this pass.

In this file there is a second problem. Six custom event accessors, for SaveItemKeyWordsCompleted, workflowFileCompleted, ruleSearchCompleted, relSearchCompleted, getCheckTopTypeCompleted and getCheckAllSecTypeCompleted, route through SubscribeHandler and UnsubscribeHandler into the fields jf through jk. These are probably declared in another partial as well, which would be a duplicate-member error. I am deleting them here instead of renaming them, because subscribers bind by name and must keep the same event. Before removing them I need to verify that each of the six really exists elsewhere with the same delegate type. Otherwise callers that subscribe would break. I also need to check whether jf through jk still have readers, such as the OnXxxOperationCompleted callbacks that raise the events. If the remaining declarations use different backing fields, those callbacks could fire into a field nobody subscribes to. getCheckSecTypeCompleted and the helper methods stay as they are.

A test should pin down two things. The class should carry WebServiceBindingAttribute with Name "ServicesSoapBinding" exactly once, found by reflection. Subscribing to each of the six events and completing the matching async call should still invoke the handler.